When a library reference is removed through the library browser and the user then undoes it, the library does not come back at the position it used to hold in the list. Undo should restore it exactly where it was, and redo should remove it again.

The else branch removes newLibrary from libraryContainer.Libraries and only afterwards builds the UndoRecord_ListRemove. It passes libraryContainer.Libraries.IndexOf(newLibrary) as the position. By then the item has already left the list, so IndexOf cannot give its old slot. In a normal IList it returns -1. That means the undo record never knows where the library was, and undo cannot put it back in place. The comment above that code says the index "reflects the list as it is now", which is the opposite of what the record needs.

My fix is to read the index into a local before calling Remove, pass that local to the record, and rewrite the comment to match. I keep the remove-then-record order as it is. I also don't try to work out the position afterwards, because a library in the middle of the list cannot be found again once it is gone. A test should add an extra reference in the middle of the sample Library.xml and remove it via the browser. It should then check that undo puts the library back at its original index and that redo removes it again.